On devices whose locale uses a comma as the decimal separator, decimal values in our data files fail to parse or come out wrong. Affected values include vector strings, XML attributes, map and tile properties, and mission gravity. The data is written with '.' and should load identically on every device locale.

TryParseVector2 in GameControl splits the string and passes each part to float.TryParse with no culture, so parsing follows the device's current culture. On a locale where ',' is the decimal separator, "0.5" can fail. The function then returns a zero vector, which silently breaks asteroid positions that Missions reads through this function. The same culture-dependent call appears in the XML readers, the map and tile property getters, the tileset slope parsing and the scenario delay parsing, so I am changing all of them together.

I could set the thread culture globally at startup. Passing NumberStyles.Float with CultureInfo.InvariantCulture at each call site is more explicit, and it doesn't depend on startup order. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 and that invalid text still yields the zero vector.